The popup view classes wrap every generic `BfSearch<T>` lookup in a redundant cast, either a `(T)` prefix or an `as T` / `as Node` suffix, even though the call already returns `T`. This clutters the initialization code and shows up as IDE noise. The lookups should read cleanly, with no change in behavior.

In this view's `InitializeComponent`, each field (`_formatMinutes`, `_formatHours`, `_count`, `_durationInSeconds`) is assigned from `_root.BfSearch<BitmapTextNode>(...)` with a `(BitmapTextNode)` prefix cast. The generic argument already fixes the return type, so that cast does nothing. The same pattern shows up across the sibling popup views. Some use prefix casts. Others use `as Node` on the result, or on a receiver that is already a `Node` or a `ButtonNode` (e.g. `(_root as Node).BfSearch`). I'll strip all of these. I won't try to restructure the lookups into a helper, because the goal is only to remove noise.

Behavior shouldn't change. A direct cast of a null result still yields null, so the existing null checks and the `ViewVerificationException` messages stay the same. The one thing I need to confirm is that `BfSearch<T>` really is declared to return `T` and not `Node`, or these files won't compile. A test just needs to show the views still initialize, and still throw the same exception when a named child is missing.